From the questions page of an evaluation category, there is no way to look at the photos already taken for that category. Users want a toolbar action that opens the gallery showing only the current category's photos of this evaluation, so they can review them while answering.

This view model already knows currentGuid and currentCat and uses currentCat for the title. It exposes a GalleryIco toolbar item and a ToolbarItems list, but no command that opens the gallery. The gallery view model offers a constructor taking a guid and a category that loads GetPhotosCat. The Gallery page probably needs a matching (guid, cat) constructor that forwards to it, and I still need to check that. I'll add Tb_OpenGalleryCmd as an async Command that pushes Views.Gallery(currentGuid, currentCat) onto Navigation. That matches the toolbar-command naming the evaluation view model uses. The page XAML has to bind the gallery icon to this command.

I'm also adding the Yes/No button colour properties BCbY, BCbN, BGbY and BGbN. The comment says CommonUpdate sets them from the stored answer, so that method needs a look. With no photos, the gallery shows nothing, and DeleteImage would still index photos[0] of an empty list. A test should check that the command opens the gallery filtered to the current category, not the whole evaluation.